Riser delete confirmations in the floor plan riser palette should not highlight either button. This applies to deleting from the active floor and to deleting from the whole project. They should match the floor plan's device template delete prompts, so that nothing nudges the user toward Delete or Cancel.

Today, deleting a riser calls base.MessageDialogService.ShowDeleteCancel(message) for the active floor and ShowDeleteAllCancel(message) for the project, and neither call says which button is prominent. Delete prompts elsewhere now state their emphasis at the call site. Most pass CustomDialogProminentButton.Cancel, such as the color swatch, partition wall, fixture and switchleg deletes. The floor plan's device template delete passes CustomDialogProminentButton.None for both its floor and project branches. The riser palette sits next to that template palette and has the same two-scope choice, so I pass None in both branches rather than Cancel. That keeps the two palettes consistent.

The result handling stays as it is: only a Delete answer confirms, and a null riser returns early. Other callers of the one-argument ShowDeleteCancel and ShowDeleteAllCancel still need a look, since this probably touches the service's signature. A test should check that both branches hand None to the dialog service and that only Delete goes on to remove the riser.